While the blender is mid-blend, clicking an animal still spawns a copy into the cup and uses up a click. Picking during a blend should do nothing and cost nothing until the creature is made. Otherwise players lose uses and can corrupt the blend.

Blender.CreateCopy guards only on animalsInCup.Count < BlenderSize. After space starts a blend, the cup can briefly have room again, so a click on another animal plays the click sound, instantiates a copy and returns true. The caller then spends a use, which probably drops the counter under the animal. The fix is to also refuse while the blender's blending flag is set. Putting the check inside CreateCopy keeps its false-means-don't-spend contract, so every caller benefits and none of them has to track blender state. I'll update the doc comment to say that.

The existing rules test that fills the cup becomes the one that also covers blending. After filling, it presses space, waits briefly and picks BLOW. It then asserts that the "Click Animal" count stays at 2 and that BLOW still shows "1". Once the creature exists, BLOW must still blend with COW, which shows the use was kept.